The payment approvals form still declares controls and a field that nothing in it seems to use any more: the withholding-tax combo boxes and numeric fields, the payment numeric, the files toolbar button, and a tax codes collection. These leftovers make the form harder to read and maintain, and they suggest features the screen no longer has. Please clear this dead state out of the form's declarations without changing how the form behaves.

The form's partial class declares cboWTTaxCodeHidden, cboWTTaxCode, nudWithholdTax, nudWithholdTaxAmt, nudPayment and btnFiles as Friend WithEvents fields. It also declares a private oTaxCodes of type NorreLio.Palladium.Common.Tax.clTaxCodes, whose doc comment says it stays Nothing until assigned. The same cleanup is happening on the sales, purchases and payments forms, so this is part of pruning unused members. I plan to delete these declarations and keep the rest of the control list (nudTotal, nudPrePayment, txtComment, the labels, TableLayoutPanel1) and the surrounding comments as they are.

Deleting a WithEvents field is only valid if nothing else in the class references it. That includes Handles clauses on event handlers, designer InitializeComponent code that creates or adds these controls to TableLayoutPanel1 or the toolbar, and any reads of oTaxCodes. Friend access means other code in the assembly could also reach the controls, so I still need to search the whole project, not just this file. If the designer code still builds any of these controls, that code has to go too, or the build fails. No new behaviour comes in, so I don't expect a new test. The check is that the project compiles, and that the form opens and still computes its totals and saves approvals as before.